After a card is opened without showing the album, as a chest does, every later card opening also skips the album. So when the player then gets a card in a level, the in-level card album never appears. Each opening should follow its own choice: a normal card opened after a chest card should show the level's album again.

In CardOpening, OpenCard copies its _dontOpenAlbum argument into the dontOpenAlbum field only when the argument is true. Nothing ever resets the field, and the existing comment says as much. Once one opening sets it, every later opening inherits it, and the end-of-opening step probably keeps reading that field and skips the album. The fix is to assign the argument outright on every call, so each opening decides for itself. I prefer that to clearing the flag at the end of the popup flow. If the flow were cut short, a flag cleared at the end could stay set, and the opening that passes the flag is the one that should own it.

The test opens card 4 with the flag set and taps it through. It then loads a level that has a disabled CanvasCardAlbumInLevels canvas whose "Cards" child is inactive, opens card 5 normally, and checks that the canvas is enabled and "Cards" is active. That pins down that the flag no longer carries over. I still need to check that no caller relied on the flag sticking.